In the property-flattening loop, the locals `value1` and `value2` say nothing about what they hold. One is the top-level property's value and the other is a value read one level down, but a reader has to trace the code to work that out. I want these locals to have names that describe their role, so the flattening logic reads clearly. Behaviour must not change.

The loop walks the public instance properties of `obj`, using the cached list from `caching`. For each one it reads the value into `value1` and stores it under the property name. If that value is non-null, it flattens one more level. Each second-level property value goes into `value2` and is stored under a composite key built from the outer name, `NewderivedProperyIndication`, and the inner name. String-typed members become empty strings. The numbered names hide that one variable is the outer property's value and the other is the nested one. That difference is what the whole method is about. I'll rename them `propertyValue` and `nestedValue`, which match the existing `property` and `secondLevelProperty` names.

This is a pure rename inside one method. The keys, the empty-string handling for string members, the null check and the exception path all stay as they are. I also leave the unclear names `secondLevelPropertie` and `NewderivedProperyIndication` alone, because renaming them is wider than this task and `NewderivedProperyIndication` is probably referenced elsewhere. No other code has to change. Any existing test of the flattened dictionary's keys and values should still pass as it is.